When a treasure hunt match succeeds, the PVP data manager learns nothing about the match. It gets no hunt type, no random seed and no player list. The match's shared state has to be recorded whether or not the treasure UI is open, so later PVP logic and tests can depend on it.

Today `OnRecvProtocol(SeLC_TreasureHuntSuccess)` only forwards the packet to `TreasureUI.StartTreasure`, and only when `UISystem.IsUIExist<TreasureUI>()` is true. If the UI is absent, nothing is recorded. Even when it is present, the data manager probably never sees the seed or players unless the UI pushes them on. I'll store the state in `Singleton<PvpDataMgr>` before the UI check. That means the object type cast to `SeTreasureHuntType`, `iRandomSeed`, `iPlayerCnt`, and each `kPlayers[i]` up to `iPlayerCnt`. This follows how other PVP match notifications feed shared managers, and it keeps the UI a consumer rather than the owner of the state.

One edge case: the loop trusts `iPlayerCnt` not to exceed the length of `kPlayers`. The `SetTreasureHuntType` setter may need to be added to `PvpDataMgr`, which still needs a look. A `TreasureTests` collection gets registered in the test orderer. Its tests should pin down that after this notification the manager holds the matching type, seed, count and per-slot player info, even with no `TreasureUI` open.